In the item picture screen, choosing a picture path in the path grid loads that image from its URL into the picture box. After a couple of views the picture stops updating, and the previous image stays shown. Every picture viewed in a row must load, however many there are. The test should cover that, not only a single picture.

The row-change handler on `_flex_Path` creates a WebRequest for the selected row's PathLink, calls GetResponse, and builds the image with Image.FromStream on the response stream. It never closes the response. A host only gets two connections, so after two views the third GetResponse probably blocks until it times out. The empty catch then swallows the failure and the old picture stays. The fix is to dispose the response. An Image made by FromStream needs its stream to stay open for its whole life, though. So I copy it into a new Bitmap, then dispose both the temporary image and the response. Raising the connection limit would only move the cliff further out, so I don't do that.

The existing test inserts one T_Module picture row under the item, picks it, and checks that `pic.Image` is not null. One view never reaches the limit. I'll insert three rows, 'PIC1-'…'PIC3-' plus the code, with STT 1 to 3. Then I pick them in reverse order. Before each pick I clear `pic.Image`, so a leftover image cannot pass the assertion. After each pick I assert the image is present and delete that row. Deleting the item and the repeated-delete check stay as they are. Three views are more than two, so the third one catches any connection that leaks.